The goods batch record subtotal list page has a keyword search box and a table with many columns. Both are generic components whose value type has to be worked out from what each one is bound to. Right now the page has nothing in its namespace that opens these components with the right types, so the page's render code has nothing to call for them. The page should build and render: the keyword box bound to its string, and every column showing its own field with its caption, width and, where set, alignment. RoleList already works this way.

The page class in this file ends near line 530. Its render code opens the keyword Input and the TableColumn entries through static helpers on a TypeInference class in the __Blazor.Jalvanor.Erp.Windows.Service.Pages.Management.Inventory.GoodsBatchRecordSubtotalList namespace. That class does not exist yet, so none of those calls can resolve. AntDesign.Input<TValue> and BootstrapBlazor's TableColumn<TItem, TValue> are both generic. Each call site needs a generic method so the compiler can infer TValue from the bound value and TItem from the table's row collection. I plan to add that class at the end of the file, modelled on the one RoleList uses.

The input helper, CreateInput_0, is simple. It opens AntDesign.Input<TValue> and sets Placeholder, style, Value, ValueChanged and ValueExpression, each at the sequence number it is given. The columns are where the volume lies: CreateTableColumn_1 through CreateTableColumn_21. The call sites come in two shapes. Columns 1 and 7 to 21 pass an Alignment? after the width. Columns 2 to 6 do not. Every column passes Text, a nullable int Width, the Field value with FieldChanged and FieldExpression, and a Template fragment typed on TableColumnContext<TItem, TValue>.

I could repeat the full OpenComponent and AddAttribute block in each of the 21 methods. That is a lot of identical code, and any later fix would have to be made 21 times. RoleList already has a better way: one private Column method does the work, and each public CreateTableColumn_N only passes its arguments through. I'll do the same here. Alignment becomes an optional (int, Alignment?) tuple. Methods that have an alignment pass their sequence and value as a pair, and the others pass null. Column then adds the Align attribute only when that tuple is present. This page differs from RoleList in one respect: Width is int? here and every column supplies it, so Width does not need to be optional. Column always adds Width, even when the value itself is null.

The row collection argument, __syntheticArg0, goes unused at run time. It is there only so TItem can be inferred, and the class summary should say so. Two points need care. The sequence numbers from each call site must reach AddAttribute exactly as given, otherwise the renderer's diffing falls out of step. The tuple must hold the alignment's own sequence number, not the width's. Passing a null alignment value inside a non-null tuple would still add Align with a null value, and that is the intended behaviour for a column that was given one.

The class needs using directives for Microsoft.AspNetCore.Components, the Rendering namespace, System.Linq.Expressions and BootstrapBlazor.Components. The input is named as global::AntDesign.Input so it does not clash with any BootstrapBlazor type. The helpers are public with no XML comments, so I'll wrap the class in a pragma that disables warning 1591, as RoleList does. Other pages in the same change get the same kind of helper class. RoleList's version is close but uses non-nullable Width and Alignment. I'll keep this one matched to its own page rather than try to share code between them.

A test should render the page, or a table built through these helpers, and check four things. It should produce 21 columns, each with the right Text and Width. Align should appear only on columns 1 and 7 to 21, and never on 2 to 6. Each column's template should get a context typed on the right item and value. The keyword input should carry its placeholder and update the bound string when its value changes.